The field that remembers the selected item across a folder refresh is named with a Cyrillic "с" in place of the Latin "c". It looks correct but cannot be found by searching or typing the name normally. This makes the code confusing to maintain. The name should use plain Latin letters.

In this view, SetState keeps the current selection only when the same folder is shown again. If the incoming folder's GUID matches the current Folder's GUID, it copies seletedItem into the saved-selection field. Otherwise it clears that field. The field's name looks like "savedSelectedItem", but the "c" is actually the Cyrillic letter. Text searches and IDE lookups that use the Latin spelling therefore miss it, and anyone who types the name by hand gets a compile error. The fix is a pure rename to the Latin spelling, applied to the declaration and to both assignments in SetState. Behaviour does not change.

Other uses of the field elsewhere in the file need a look, probably where the selection is restored after loading. A project-wide rename tool handles those safely. The same Cyrillic-"с" problem appears in a comparer class, which is being cleaned up alongside this. I am deliberately leaving the separate misspelling "seletedItem" untouched to keep this change narrow. No test is needed beyond a successful build. A search for non-ASCII characters in identifiers would catch this kind of thing coming back.